If the player moves the highlight to another arena after the first arena-preview step has run but before the second, the new selection resets the preview partway through and the load breaks. The current preview should finish, and then the newest selection should load.

Right now, whenever `destination` differs from `prevDestination`, I clear both `didIt1` and `didIt2`, and at the end of the frame I always copy `destination` into `prevDestination`. A change that lands while `didIt1` is true and `didIt2` is still false wipes a half-done preview. The cause is that the re-arm ignores which step the preview is on.

I'll gate the reset on `!didIt1 || didIt2`, so it only happens when no preview is started or the last one is complete. Dropping the reset entirely would never load the new arena, so instead I defer it. Under the same condition I update `prevDestination`, both inside the reset and at the end of the frame. While the preview is mid-way, the mismatch stays, and once `didIt2` is set the change is caught and re-armed. Several changes during that window collapse to the latest `destination`. A test should change `destination` with `didIt1` true and `didIt2` false and check that both flags stay as they are. It should then check that after `didIt2` becomes true, the newly selected arena loads.